The undo/redo history object used throughout the database editor has an opaque field name that says nothing about its role. Anyone reading the rename, delete, connection-change, save and undo/redo paths has to work out what it is before they can follow the grouping of steps. It should have a clear, descriptive name everywhere it is used. Behaviour must stay exactly as it is.

The editor keeps one undo history object per view under the field jtotMGoo7Oe. It is unclear why the field has that name. The object records mementos through Do and groups related changes with BeginCompoundDo and EndCompoundDo, as the query rename and delete handlers do around ApplyMemento. It also drives Undo, Redo, PeekUndo, PeekRedo, CanUndo, CanRedo and the UndoCount and RedoCount properties. InUndoRedo is checked so nothing is recorded while a step is replayed, ClearIsDirty syncs the document's dirty flag, and the field is cleared on save and cleared and nulled on dispose. The only thing wrong is readability. I will rename the field to history, because that is what it holds. This is a pure rename: no logic, ordering or conditions change. That includes the IsCompoundindDo guard before EndCompoundDo and the InUndoRedo check before Do.

The field is declared once but referenced across several partial-class files: the rename and delete handlers, the connection-change handler, Dispose, the save path, the PropertyChanging recorder, and Undo and Redo. Every reference has to move together or the build breaks. I need to find the declaration and any other uses outside these spots and check that no local or parameter already named history would shadow or clash with the field. Since nothing else changes, the existing undo/redo behaviour is what a test should confirm. A rename followed by undo should restore the old name in one step. A delete should undo as a single compound step. Nothing should be recorded while undoing or redoing.